When SQL Server is uninstalled through the uninstall helper, the setup call is not written to the installer log. Neither the command line nor the exit code is recorded. The runtime and SQL Express installs in the main window are already logged. This makes a failed or reboot-pending SQL uninstall hard to diagnose. Every installer or setup program we launch should be started, waited on and logged the same way.

Right now the SQL uninstall in DeinstallationsHelfer builds its own ProcessStartInfo. It sets UseShellExecute off and CreateNoWindow on, passes the arguments through ArgumentList, waits with WaitForExitAsync and reads ExitCode directly. MainWindow has a private AusfuehrenAsync that does the same start and wait, but it also logs "Starte …" and the exit code through InstallerLogService. Because that method is private, the uninstall path skips the logging. I'll move AusfuehrenAsync into ProzessStartHelfer as a public static method. MainWindow then calls it there for the SQL Express media, extraction and setup steps and for the runtime install, and the uninstall uses it too. The result mapping stays the same: 0 means done, FehlerDeutung.IstErfolgMitNeustart means done at restart, and anything else is an error that includes the exit code.

The shared method takes one argument string, not ArgumentList. So I have to build the command line myself and put quotes around the instance name, in case it ever contains spaces. That quoting is the only real behavioural difference, so I'll check that SQL setup accepts /INSTANCENAME="X". Cancellation through ct still goes to WaitForExitAsync. A test should pin down the exact argument string for an instance name, and the three-way mapping of exit code 0, a restart code and any other code.